The control link manager is only reachable as the concrete singleton class, so other parts of the program cannot depend on an abstraction of it. It also cannot say which controls are linked to a given device object. And there is no way to ask it to re-run attachment for one object's state variable once that variable appears in the venue. We want the manager usable through an interface, and able to record and forget which controls belong to each object address. We want waiting controls to pick up a specific state variable on demand.

Today ControlLinkManager is a sealed-off singleton made by CreateInstance over the venue's node events. It keeps a _yearning list of StateVariableItem entries that wait for their state variable. It has a StateVariable lookup by address and id, and an AttachStateVariableToYearningControls step that attaches a variable to the waiting items and drops them from the list. Nothing outside can reach these through an interface. There is also no record of which IHProControl instances are tied to which IQNetAddress.

I am making the class implement IControlLinkManager. GetStateVariable I implement explicitly and forward to the existing StateVariable lookup, so the public surface of the class does not gain a second name for the same thing. UpdateAttachmentOfControlsForSVID looks the variable up and runs the existing attachment only when it is found, so a call made before the object is in the venue does nothing and leaves the waiting items in place. For tracking I add a dictionary from address to a list of controls. AddControl creates the list lazily and refuses duplicates. RemoveControl deletes the entry once its list becomes empty, so stale addresses do not pile up. Removing an unknown address or control is a quiet no-op.

The interface itself must declare these members, and callers need a look to move onto it where they now use the concrete class. Tests should pin down several things. Adding the same control twice keeps one entry. Removing the last control drops the address. Removing from an absent address does not throw. The update call attaches waiting items only once the variable exists.